When a computer player upgrades a building, the new building should keep the queue slot and queue value of the building it replaces. Today those values end up on the prefab instead, so the placed copy starts with the wrong queue state.

In BudowlaModernizacja, the upgrade creates `obiekt` from `budynek` and gives it the tag of the old one. For any tag other than "1", it then copies `kolejkaMiejsce` and `kolejkaWartosc` from this object's `Dane`. The trouble is that `skrypt` comes from `budynek.GetComponent<Dane>()`, which is the prefab, as the old comment admits. So the values land on the asset rather than the instance in the scene. Those writes probably also leak into every later copy of the prefab. The fix is to read `Dane` from `obiekt`. The copied fields and the tag "1" guard stay as they are.

I leave the prefab alone entirely. Writing to both would only keep the leak going. I should still check whether `Dane` on the copy could reset these fields in its own startup code, or whether later code relies on them. A test should upgrade a building owned by tag "2" and check that the new instance carries the old queue slot and value. It should also check that the prefab's `Dane` is unchanged.